The gift section's page factory keeps its footer elements in fields called _text1, _table, _text2 and _text3. The names don't say which element is the confirmation sentence, the signature box, the caption under it, or the receiver's signature line. That makes the footer layout and the page-break space math hard to read and easy to get wrong when someone edits it. Please give these fields names that describe what they are. The rendered page must stay exactly the same: same text, same positions, same pagination.

The factory builds a fixed footer block in its constructor and reuses it on pages. Five fields take part. _text1 holds the sentence "Достоверность и полноту настоящих сведений подтверждаю." _date is the bold sign date. _table is a one-column TableElement 508 wide whose single cell is given a height of 60. _text2 is the small-font caption "(подпись лица, представляющего сведения)". _text3 is a separator line captioned "(Ф.И.О. и подпись лица, принявшего справку)". The method that places the footer stacks them down the page. The confirmation goes below the data table. The date is centered vertically against the box, the box sits offset to the right, the caption is centered under the box, and the receiver line goes under the caption.

What's wrong is readability only. The heights of _text1, _table and _text3 are added up in three other places to reserve room for the footer. One is the table's MaxRowHeigth. Another is the overflow check against page.BottomBoundOfData in the digital-currencies branch. The third is the BottomBoundOfData reduction on a freshly initialised page. When you read "_text1.Height + _table.Height + _text3.Height" you can't tell which physical parts of the footer are counted. You also can't tell why the caption (_text2) and the date are left out. _table is also easy to confuse with the local variable table, the main data table, which sits right next to it in the placement method.

I'm renaming by role: _confirmation, _signatureBox, _signatureCaption and _receiverSignature. _date already says what it is and stays. I considered pulling the repeated reservation sum into a helper or property. That would change structure as well as names, and this should be a pure rename that's easy to check as a no-op. I'm also leaving MaxRowHeigth, _subElementCount and the other unrelated fields alone.

Every use of each field has to move together, or it won't compile. That covers the constructor, including the _signatureBox.Width reference inside AddColumn. It covers the three reservation expressions. And it covers the footer placement, where the box's Cells[0] location, the caption's TextWidth-based centering, and the receiver line's position relative to the caption all refer to these fields. I also need to keep the arithmetic literally the same. That means the 720 constant, the 20 and 40 margins, the +30, +10, +2 and +15 offsets, and the order of terms should all stay as they are. The fields are private and readonly, so nothing outside should reference them, but I'll search the project to be sure. The class is [Serializable], so I also need to check that no stored serialized form depends on member names. If something does, renaming private fields could matter there.

There are a few edge cases. The placement code grabs the first TableElement on the page. _signatureBox is also a TableElement and gets added to the page after the data table. So "first" still means the data table, just as before. The rename doesn't touch any of that, because the element types and the order they're added stay the same.

For testing, it's enough to lock down that the output doesn't change. Render a gift declaration with enough rows, including digital currencies, to force the overflow path onto a new page. Then compare element positions, or the rendered output, against the current build. Also check that the confirmation, date, box, caption and receiver line land at the same coordinates, and that the page count and row split points are unchanged.